This activity crashes when it opens before the home page data has loaded. It needs the header image URL from NavigationActivity.HomePageResponse, and that response can still be null at that point. The screen should open without crashing in that case. The project also needs to build cleanly now that its utility helpers have been reorganized.

When the activity sets up its header, it decides between the landscape and portrait image using Resources.Configuration.Orientation. It then reads ImageLandURL or ImageURL directly from NavigationActivity.HomePageResponse. That static response is probably filled in asynchronously, or lost when the process is recreated, so it can still be null here and the dereference throws. The fix that fits this code is to use null-conditional access, which leaves imageUrl null. A guard that returns early would skip the rest of the setup. I still need to check what Picasso does when given a null URL in the network-available branch. It likely has to fall back to the placeholder and not throw.

The AndroidUtils helper now lives directly in the Com.QuaviTia namespace, so the using directive for Com.QuaviTia.Util goes away. The call AndroidUtils.IsNetworkAvailable(this) stays as it is. A test should open the activity with HomePageResponse set to null, in both orientations, and check that it does not crash.